In the relations block dialog, a parameter's name can be edited in the right parameters list but not in the left one. Names come from the relations, so changing one in the list makes the dialog disagree with them. The name column in both lists should be read-only. Other columns should stay editable as they are today.

Today only leftParametersListView has a BeforeFieldEdit handler. Its comment says the right list is left out on purpose so its names stay editable. The handler sets e.FieldType to MyListView.FieldType.None when e.Column is 0, and that stops the edit box from opening. The right list handles AfterFieldEdit but not BeforeFieldEdit, so starting an edit on column 0 there opens a text box. Renaming a parameter from that list bypasses the relations, which are where the name comes from.

The smallest fix is to attach the existing handler to rightParametersListView as well, next to its other event hookups. Writing a separate handler would only duplicate the same column check. The handler keeps its "left" name even though it now serves both lists. I'll update its comment so it no longer claims to belong to the left list alone. Other columns are untouched, so AfterFieldEdit still handles them. A test should open the dialog on a model's relations block, call StartEdit on the right list's first item at column 0, and assert that no TextBox appears among the list's controls.